The tiebreaker label mapping in SnapshotBuilder lists SonnebornBerger twice and never covers Cumulative. Because of that the project does not build, and Cumulative has no localized label in snapshots. The build should pass again, and every tiebreaker, Cumulative included, should get a readable label.

SnapshotBuilder turns each TiebreakerType into a display label with a switch expression. Two arms match TiebreakerType.SonnebornBerger. The C# compiler rejects a switch-expression arm that an earlier arm already handles, so this stops the build. The same mistake also means Cumulative has no arm of its own and would fall to the `_ => tb.ToString()` fallback, which shows the raw enum name. The second arm was clearly meant for Cumulative, so I'm changing it to match that case instead of deleting it. Deleting it would leave Cumulative unlabeled.

The arm reuses the "TSet_Tb_SonnebornBerger" resource key, so Cumulative would show the Sonneborn-Berger text. I still need to check whether the resources have a proper Cumulative key, or whether one should be added, so the label is correct. Other files are being fixed in the same pass for renamed Feature, RatingSystem and LicenseEdition members. A test should confirm that every TiebreakerType value gets a localized label rather than the ToString fallback.